WPFUtil exposes the loaded geometry icon dictionary as a public property, even though callers only need to look up a geometry by key. I want that dictionary kept internal, with GetGeometry as the only way in. Lookups must behave exactly as they do today.

Today WPFUtil has a private `geometries` field behind a public `Geometries` getter. On first access the getter builds a ResourceDictionary from the Geometries.xaml resource URI. `GetGeometry` goes through that getter, returns null for an empty or null key or for a key the dictionary lacks, and otherwise casts the entry with `as Geometry`. The public getter lets any caller reach the raw dictionary and change it. The whole point of the helper is to return typed geometries, so that access serves no purpose. I'm dropping the property and moving the lazy load into `GetGeometry`, so loading still happens on first use. The existing comment moves onto the private field.

Before removing the property, I still need to search the project for other uses of `WPFUtil.Geometries`. Any caller found should switch to `GetGeometry`. While I'm in here, I'm also trimming unused usings in the neighbouring files. A test should pin down four things. A known key returns a Geometry. A null, empty or unknown key returns null. An entry that isn't a Geometry also comes back null. Repeated calls reuse the one loaded dictionary.